Deleting a macro from one profile also wipes out any macro with the same ID in every other profile, because the delete only looks at the macro ID. The rename already scopes by profile, so the delete should as well. Callers also cannot tell whether a macro save or delete actually changed anything, since the method's result does not reflect the database outcome. Separately, importing a corrupt profile file leaves the file handle open when reading fails, which can lock the file until the app exits.

In the `SaveMacroType.DelMacro` branch, the statement is "Delete from MacroInfo where MacroID=@MacroID". It binds only `NewMacro.MacroID`, so a matching MacroID in any profile is removed. The rename path already matches MacroID together with ProfileName. The fix is to add a second parameter, `@ProfileName`, bound to the method's `ProfileName` value, and to include it in the WHERE clause. I could have scoped the delete through a profile-ID subquery, the way `SelectMacro` does against MacroDB. But MacroInfo is keyed by ProfileName here, and the rename matches on the name directly, so I follow that.

After the switch, the result of `ParamSaveData` is discarded. I assign `type = ParamSaveData(...) ? 1 : 0`, so callers get 1 when a row changed and 0 when nothing changed or the statement failed. That is the contract I'll document. Callers that read the return value need a look, because they may have treated the old value as meaning something else. The exception path in the catch block stays as it is.

In `InputProfile`, the `FileStream` is closed only after `Deserialize` returns. If the file is corrupt, the exception skips `fs.Close()`. Wrapping the stream in a `using` block, and declaring `buff1` outside it, fixes this. `ByteArrayOnlyBinder` must still be assigned before `Deserialize` is called.

Tests should cover three things. First, create the same MacroID under two profiles, delete it from one, and check that the other row survives. Second, check that the delete returns 1 when a row existed and 0 when none matched. Third, import a garbage file, confirm that it throws, and confirm the file can then be opened or deleted.